The lift script (`Ascensor`) is hard to read and maintain. Its code is full of redundant type casts: transforms cast to `Transform`, game objects to `GameObject`, floats to `float`, and renderers compared to null through `UnityEngine.Object` casts. The long platform-overlap check is especially hard to follow. I want the script tidied so the logic can be read at a glance, and so that later fixes to the lift are less error-prone. The lift's behaviour must stay exactly the same: boarding, carrying the player, direction choice and the platform overlap test.

The `Ascensor` behaviour moves a platform between two local Y limits. When the player is on it, it parents the player to the `Carga` child. `Start` looks up `Carga` through `AManager.GetChildByName` and wraps the result in a `Transform` cast. `Update` calls `DentroDePlataforma` twice with `((GameObject) (transform).gameObject)`. The method that decides whether the player is above the lift casts both Y values to `float`. `GetSuelo` and `GetCarga` return their values through casts to the type they already have. `GetRenderer` declares a local and then assigns it with a cast on the next line. The overlap test in `DentroDePlataforma` opens with `(bool)` and compares renderers against `(UnityEngine.Object) null`.

None of these casts changes a type. `transform.gameObject` is already a `GameObject`, and `TransformPoint(...).y` and `position.y` are already floats. `GetComponent<Renderer>()` already returns a `Renderer`. The casts add parentheses and noise, and they hide the logic, which is the real problem. That matters most in the overlap expression, which is already one very long line.

The plan is to strip the casts and leave every expression otherwise intact. I considered restructuring `DentroDePlataforma` instead, for example by caching `plataforma.GetComponent<Renderer>()` in a local or splitting the bounds checks into named pieces. That would change the evaluation order and the number of `GetComponent` calls, and it is easy to slip on the `&&` and `||` precedence when regrouping. I would rather keep this a cast-only cleanup that can be reviewed by eye, and leave any logic changes to a separate piece of work. `GetRenderer` only gets its declaration and assignment merged into one line.

I need to be sure a few casts really are no-ops. Dropping `(bool)` in front of the renderer still works: `UnityEngine.Object` has an implicit conversion to bool, so the `&&` chain compiles with the same meaning. That includes Unity's treatment of destroyed objects as false. Comparing a `Renderer` with `!= null` still resolves to `UnityEngine.Object`'s overloaded equality operator, because `Renderer` derives from it. The `(UnityEngine.Object)` casts therefore changed nothing. The one cast I must check is the one on `GetChildByName`. If that helper returns `Transform`, the cast is redundant. If it returns `Component`, `GameObject` or `object`, removing the cast breaks the assignment to `carga`. I have to look at its signature before dropping it. I also need to confirm `carga` is declared as `Transform`, since the ternary in `Update` and `GetCarga` now rely on that directly. The `foreach` in `GetRenderer` keeps its implicit per-element cast to `Renderer`, so nothing changes there.

Nothing else in the project needs to change. Public method signatures (`GetSuelo`, `GetCarga`, `DentroDePlataforma`, `GetRenderer`) keep the same return and parameter types. Callers elsewhere are unaffected, and the script should still compile with no new warnings.

A test should pin down the behaviour that must not move. The player stepping onto the platform must become a child of `Carga`, and stepping off must unparent the player. `cargado` must be set on boarding. The above-or-below decision must keep its threshold of 1.7 over the lift's world origin: a player at 2 calls the lift up and one at 1.5 sends it down, with the origin at 0. `DentroDePlataforma` must return false when either renderer is missing or destroyed. With a margin of 2 it must return true for a player whose bounds overlap the platform in X and Z, and false for one clear of it.